When a stop-list document has two or more items for a product that has no active stop-list row yet, accepting it creates a separate active row per item, for example 3 and 2, instead of one active row with 5. Each product should end up with exactly one active row holding the summed remainder. Also, the row lock taken while accepting or cancelling a document should hold until the document's changes are saved.

Today the accept path loads the active rows with a FOR UPDATE query into stopListDict and then loops over the document items. When TryGetValue misses, it builds a new ProductsStopList row and adds it to the context, but never puts it into the dictionary. A second item for the same product misses again and adds a second row. The comment above the loop says the items combine into a remainder of 5, but the code does not do that. The fix is to store the new row in stopListDict right after adding it, so later items take the existing-row branch and add to it. That is simpler than grouping the items by product first. An inactive row still leads to a new active row, as before.

The comment also says the FOR UPDATE lock lasts until SaveChangesAsync. Without an explicit transaction, the SELECT probably runs in its own transaction and releases the lock at once. So both the accept and cancel paths need to begin a transaction before the locking query and commit after SaveChangesAsync. The test should send two items of 3 and 2 for a fresh product through StopListController.CreateAndAcceptDocument. It should expect an OkObjectResult and exactly one active row with remainder 5.